When a skill slot is given skill data, it unhooks its ready-skill handler in two separate places, and the two comments describe that differently. The slot should stay hooked to exactly its current data, once, with one clear explanation of why.

Right now, before `skillData` is replaced, the method removes `OnReadySkillEvent` from whatever data the slot held. Later, in the non-reserved `else` branch, it removes the handler again from the newly assigned `skillData` before adding it. The second removal is probably redundant. If the same data comes back, the first removal already took the handler off that object. If the data is different, this slot should not have a handler on it, because every earlier subscription was undone when that data was replaced. I will drop the second removal and rewrite the first comment so it covers both cases. The `DeviceManager.longTouchEvent` remove-then-add stays as it is, because that event is not tied to the data being swapped.

The reserved branch destroys the `UIButton`. By then the old data is already unhooked, so the reserved slot listens to no skill data. A test should check two things. Setting data A and then data B leaves A's event with no call into the slot. Setting A twice gives exactly one callback per event.